Every place in the sensor system interface that throws ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize casts its ID value to uint first. Laser mode, image mode, image zoom, level mode, ping and position stop all do this. The casts are noise and throw away the typed error identifier. The exception types should take the ID directly, so that callers pass a proper error ID instead of a bare number.

Right now the laser-mode handler casts its error ID to uint in three places: when the interrupt reason is Timeout (ID.IdeTimeout), in the CExceptionCommandInterface catch (ID.IdeLaserMode), and in the general Exception catch (ID.IdeLaserMode). The exception types apparently take a uint code, so the typed ID is lost at every throw. I'm dropping the casts and passing ID.IdeTimeout and ID.IdeLaserMode straight through. The same pattern repeats in the image mode, image zoom, level mode, ping and position stop handlers, and those get the same edit. The text of the logger messages, the Done() calls and the Abort() calls stay as they are.

This only compiles if the constructors of ExceptionTimeout, ExceptionCleanupStop and ExceptionCleanupInitialize accept the ID type. I still need to confirm that those constructors change together with these handlers. I also need to check that nothing else builds these exceptions from a raw uint, and whether an old uint overload should stay for any remaining callers. A test should confirm that a timeout yields an ExceptionTimeout with IdeTimeout as the inner exception of the cleanup exception the catch blocks rethrow. It should also confirm that a command-interface failure yields ExceptionCleanupStop with IdeLaserMode and the original exception as inner, and that any other failure yields ExceptionCleanupInitialize with IdeLaserMode and the original exception as inner.